The dockable panels (the solution explorer, search, validation, debug output, debug values and plugins) live in the Process namespace and are public. They are purely UI: their types belong with the other UI code, and they should not be exposed outside the assembly. The docking helper they depend on is also being reorganised under a layout area. The panels should keep working as before after the move.

Today ADockableContent sits in Lanmeno.IxnoTo.Process and is a public abstract base. Every panel overrides DefaultDockSide using MainViewDocker.DockSide. The base class reaches the docking helper through mainViewController.Docker: GetAnchor(ContentId) finds an existing anchor, and when none exists DockAnchor(anchor, DefaultDockSide) places a new one. Since the docking logic is becoming Layout.DockingLayout and the controller will expose it as DockingLayout, these references have to follow. I move the class to Lanmeno.IxnoTo.UI and make it internal. A public base for internal subclasses adds nothing. And if the base stays public while MainViewController or the layout type becomes internal, there would be accessibility-consistency errors.

Every subclass has to change with it: namespace, internal modifier, the DockSide type in the override, and the Controls using directives now under UI.Controls. Anything outside the assembly that referenced these types, or the old namespace, still needs a check. It would probably break. The docking behaviour itself does not change. Default sides stay the same per panel (solution explorer on the left; plugins and debug values on the right; the rest at the bottom). A test should check that each panel still docks to its default side when no anchor exists, and that an existing anchor is reused.